When marked objects are copied or moved from a freshly opened window, before any check has run, or after the picture folders were changed (for example by removing a folder, which balances its objects into others), the transfer works from a stale view of where files lie. Marked objects should be found wherever they currently are.

Right now the copy/move handler goes straight to TransferMarkedFiles, first with true to fill the byte totals and then with false to do the actual transfer. It relies on whatever file listing the dialog last built. In a new window no check has run, so that listing is empty. After a path is deleted and its objects are balanced into another folder, the listing still names the old places. I want the handler to call GetFilesInFileSystem first whenever _resultsAvailable is false or _dbDirectoriesChanged is set, and then clear the flag. Rereading the folders on every click would also work, but it costs a full scan each time.

The flag has to be set where the path list changes, next to StoreDbDirectories. There are two related problems. A move where source equals destination must skip MoveFile. Sidecars of a moved RAW file must be resolved beside it. Tests should check that moving from a new window leaves files already in the target folder alone, and that moving after balancing creates no "_1" duplicates.